The earn-more-buy-more offer does not re-check itself when the app reports that player data has been refreshed. It waits for a server-update notification that, as far as I can tell, nothing posts. It should re-evaluate on every data update, so its state follows the current player data.

Today the manager registers for "OnDataReady", "OnPurchaseCompleted", "OnLevelUp" and a bare "OnServerUpdate" string. Each handler calls Check(). NotificationCenter dispatches by calling the method whose name matches the notification. I can't find anything that posts "OnServerUpdate", so the manager probably never re-checks after a refresh. VPokerApp is about to post EVENT_DATA_UPDATED right after EVENT_DATA_READY. I'll observe that constant instead of a literal string, so sender and listener share one name. I'll rename the handler to OnDataServerUpdate, which I expect is the constant's value; that still needs confirming, or the call is silently missed.

With the new post, Check() runs twice on the path where VPokerApp posts data ready with a null sender, once for data ready and once for data updated. It has to tolerate repeats without duplicating offers. The manager also adds its own "OnDataReady" observer while the OnDataReadySubscriber base registers EVENT_DATA_READY in Awake. That possible double registration needs a look. A test should post EVENT_DATA_UPDATED and assert that Check runs and reflects the new player state.